Field definition names in this file are set by resource key only, for example "FieldElement", "FieldLayers", "FieldQuantityId" and "FieldHostQuantityId". Other field registrations now give each name in full: whether it is a resource lookup, which module owns the resource, and which culture to use. Make this file's field names state the same things explicitly, so that they resolve from the Building Book International resources in the same way as the other element types. Names should not depend on whatever the shortened setter falls back to.

Right now each field definition in this registration calls Name.set with a single string. That covers the string field "FieldElement", the quantity array "FieldLayers", and the two integer arrays "FieldQuantityId" and "FieldHostQuantityId". The call leaves the resource flag, module and culture to the setter's defaults. The sibling registrations for the structural frame, curtain wall and subcomponent are moving to the four-argument form. There the field names pass true, Modules.kBuildingBookInternational and Culture.kInvalid. The structural frame and curtain wall group names instead pass false, Modules.kNone and Culture.kInvalid, which is the form for a literal, non-resource string. If I don't bring this file in line, its columns keep relying on implicit defaults while everything around them is explicit. If the short overload ever changes or goes away, these labels could resolve differently from the others.

I'll use the full form with true, Modules.kBuildingBookInternational and Culture.kInvalid for all four field names. That matches how the other files label the same keys, such as "FieldElement" and "FieldQuantityId". I keep Culture.kInvalid as the others do. I take that to mean "no fixed culture", so presumably the current UI culture is used, but I should check that in the setter. The rest of each definition stays as it is: UiGroupData, UiIndex, DataIndex and the other flags.

This file's group data name is also set somewhere above these fields. I need to check how it is set and decide whether it is a resource or a literal. The siblings differ on this: subcomponent uses a resource, while curtain wall and structural frame use literals. I also need to find any other single-argument Name.set calls in this file. A test should register this data type's fields and check that each definition's name resolves to the Building Book International string for its key. Ideally it should also check that the result matches what the same key gives in the subcomponent or curtain wall registration.